In the camera search / people watchlist view, a mouse wheel scroll is forwarded to both inner lists. Once the camera list handles the scroll, the map list no longer scrolls. Both lists should scroll on their own from the same wheel gesture, as the view intends.

The outer handler marks the incoming wheel event handled and builds one MouseWheelEventArgs, eventArg, with RoutedEvent set to UIElement.MouseWheelEvent. It raises that same object on the camera list's ScrollViewer and then on the ScrollViewer found under MapContainerList. The comment above it already admits the flaw. When the camera ScrollViewer scrolls, it probably sets Handled on the args it received. Because the map list gets that same object, it arrives already handled, and the map's ScrollViewer ignores it.

The fix is to raise a fresh MouseWheelEventArgs on the map list, built from e.MouseDevice, e.Timestamp and e.Delta, with the same RoutedEvent and Source = sender. I will keep eventArg for the camera list. I will also rewrite the comment so it describes per-list args rather than the shared one. A test should wheel over the view and check that both lists' vertical offsets change, including when the camera list can scroll.